Filling an Excel template goes wrong in three ways. A value containing XML special characters, such as "R&D <1>", breaks the cell markup. A template cell that holds the same tag twice makes the run throw. After a picture is inserted for a tag, the tag text is left behind in the cell. Each value should reach its cell as plain text, every occurrence of a tag should be replaced, and the tag text should disappear once its picture is placed.

Right now the non-image branch replaces the tag inside item.InnerXml with tag.Value.ToString() unchanged. The comment there already admits that a value with XML special characters makes the markup invalid. I want to keep working on InnerXml and not InnerText, because that is what preserves rich-text runs. So the fix is to escape the value with System.Security.SecurityElement.Escape before substituting it. In the image branch a picture is inserted through InsertImage, but the cell is never cleaned. I will replace the tag key in InnerXml with an empty string so that the picture takes the tag's place. In the dictionary builder, resultDictionary.Add throws when the same tagFull appears twice in one string. Assigning through the indexer allows the duplicate, and since the value is keyed by the full tag, one string Replace covers every occurrence.

Tests should check three things. "R&D <1>" must read back as exactly that text. "#{TITLE} / #{TITLE}" must become "Plan / Plan". An image tag's cell must no longer contain the tag text.